When a scanned barcode holds plain text rather than a web link, the text is appended raw to the configured search URL. Characters like "&" then break the query, so "A&B" is searched incorrectly. A new scan also leaves the previous scan's values in the output panel. Scanned text should be searched as-is, and each scan's output should replace the last.

In the barcode-scan handling, once mBarcodeData is non-null I show the image and log the hex data, but nothing clears the output panel, so earlier results stay mixed in with the new ones. I'll call the existing cleanUpOutputPanel at the start of that branch so each scan begins clean. Further down, when strClean is not a valid absolute http/https URL (utils.isValidUrl or isWebUrl fails) and SearchUrl is valid, the code builds strUrl as SearchUrl plus strClean unencoded. Reserved characters like "&", "#" or spaces therefore change the query meaning.

I'll wrap strClean in Uri.EscapeDataString rather than Uri.EscapeUriString, because the latter leaves "&" and "=" intact, which is exactly the failure. The search URL itself stays unescaped since it already ends in something like "q=". The comment needs updating to match. A test should check that "A&B" yields "...q=A%26B", that plain "123" stays unchanged, and that a second scan does not show the first scan's values.